The marketing email column info class reads and writes its stored values through name constants declared on the IMarketingEmailColumn interface. The same happens for the display-order list of bindable properties. This ties the implementation to constants on the API interface. Sibling info classes such as the lockbox receipt distribution are moving to plain property names. This class should follow the same convention. Every field (ColumnKey, TableName, ColumnName, TestData, AddedBy, AddedOn) should be stored and ordered under its own property name. Behaviour seen by callers and data binding must stay unchanged.

Right now each property accessor in this class calls Getter or Setter with a constant such as API.MarketingInfo.IMarketingEmailColumn.ColumnKeyProperty. The read-only AddedBy and AddedOn do the same through Getter. The orderedProperties array, which sets the display order of bindable properties, is built from those same six constants. So the storage keys and the binding order both depend on name constants that live on the interface. Nothing in the class defines those names itself.

The need is consistency and less coupling. Related classes, like LockBoxReceiptDist, are switching to literal property names in their Getter and Setter calls, and that class's doc comment no longer mentions interface name constants. I want this class to match. That way it no longer depends on the interface carrying a ...Property constant for every member. I could keep the constants and just define local copies in the class. But a second set of constants buys nothing over the names themselves, and it doesn't match what the neighbouring classes are doing.

The central risk is that a literal must equal exactly the string the constant held. If ColumnKeyProperty ever held something other than "ColumnKey", the stored key would silently change. Earlier-stored values, or other code reading by that key, would then miss. I probably expect each constant to equal its property name, since the convention is name-keyed storage, but I still need to check the interface definitions before relying on that. Spelling and case have to match character for character. This covers all six names: ColumnKey, TableName, ColumnName, TestData, AddedBy and AddedOn. The orderedProperties array must use the very same strings, or the custom ordering stops matching and those properties drop to default order.

Beyond this class, I still need to check whether anything else references the IMarketingEmailColumn ...Property constants. Other callers might be data access code, mappers, or code that fills AddedBy and AddedOn, which have no setter here. If the constants are later removed from the interface, those callers would break. For now this class simply stops using them, so it can be done without touching the interface.

A test should set each writable property and read it back. It should confirm that the read-only AddedBy and AddedOn return values stored under the keys "AddedBy" and "AddedOn". It should also pin down that the property descriptor order for binding is still ColumnKey, TableName, ColumnName, TestData, AddedBy, AddedOn. Comparing the stored keys against the old constant values would catch any mismatch directly.